Once a second curve has been added to a spline, GetPoint and GetVelocity still only evaluate the first curve, so everything after it can't be reached. Sampling a multi-curve spline should cover the whole path, with t from 0 to 1 spanning every curve.

Right now GetPoint and GetVelocity always pass points[0] through points[3] to Bezier, whatever the value of CurveCount is. After AddCurve, the extra points are stored but never evaluated. The fix is to map t onto the whole spline. I clamp t to [0,1] and scale it by CurveCount. The integer part picks the curve and the fractional remainder is the local t. The curve index times 3 gives the curve's first point. I give each curve an equal share of t rather than weighting by arc length, because that stays simple and matches how curves share endpoints. The edge case is t = 1, which would index a curve that doesn't exist, so I cap the index at CurveCount - 1. GetVelocity needs the same mapping. GetDirection probably goes through GetVelocity and needs no change, but I'll check.

The test should add a curve and move points[6]. Then it checks that GetPoint(1) hits the transformed points[6], which covers the t = 1 edge. It checks that GetPoint(0.75) equals the midpoint of the second curve evaluated directly through Bezier. It also checks the velocity at t = 1, transformed and offset by position.